The test helper that builds paths inside the project folder uses the current AppDomain's base directory. When tests run in a second AppDomain or under a runner that sets a different base directory, those paths point to the wrong place. Paths should always resolve from where the test assembly actually lives.

Projektpfad walks five levels up from AppDomain.CurrentDomain.BaseDirectory and then appends the given parts. That base directory belongs to the domain, not to the test assembly. A test runner can set it elsewhere. The second server domain also needs the right value: ZweiterServer.Starte currently copies the current domain's SetupInformation, and I am changing it to set ApplicationBase and ConfigurationFile from the ZweiterServer assembly's location, so both places agree on one anchor. Assembly.GetExecutingAssembly.Location, reduced with Path.GetDirectoryName, gives the folder of the DLL that holds this module. That stays correct in any domain that loads it.

One edge case: if shadow copying is on, Location points to the shadow copy and the five ".." steps would miss the project root. I should check that the runner config does not enable shadow copying. The file also needs Imports System.Reflection if it does not already have it. A test should start a stub through Projektpfad from inside the second domain and confirm the resolved file exists.